Several local variables in the main form code have names that misdescribe what they hold. One flag holds whether the camera was running before an ROI change, yet it is named as a "cam open state". A path that is only the recording base directory is named as an mp4 file path. A settings object taken from the video recording config is named as camera settings. These misleading names make the ROI, error-reporting and export code harder to follow and easy to misread. I want them renamed to say what they actually hold, with no change in behaviour.

In the ROI handler, the code asks `_camControll.IsCameraStart()`, stops the camera if it was running, applies the new region, and later restarts the camera only if it had been running. The flag is called `bOriginalCamOpenState`, but the camera being open is not the same as the camera being started. I'll name it `bWasCameraRunning` so the stop and restart pair reads correctly. In the capture exception handler, `mp4FilePath` holds `getVideoRecSettings().getBasePath()`, which is a directory and not an mp4 file. Since it is what gets passed to `showVideoRecorderSaveToDiskFailsError`, I'll call it `recordingBasePath`. In `launchBackgroundVideoExport`, `camSettings` is really the saved `VideoRecSettings` that `logSpecificSettings` copies from, so `savedRecSettings` fits better.

These are purely local renames. Every use of each variable sits within its own method and they leave no names outside it, so nothing beyond each method needs updating. I'm not changing conditions, the order of StopCamera and StartCamera, or which arguments get passed. The same kind of cleanup is happening in sibling files, for example the zoom loop variables, `notUsed` becoming `hikCamera`, and the ROI `x`/`x2`. I'll keep to a consistent naming style with those.

No behaviour changes, so there is nothing new to test. The checks are that the build still succeeds, that an ROI change on a running camera still restarts it while a stopped camera stays stopped, and that the save-to-disk error dialog still shows the base path.